The Brironix pay-flag mapping still refers to the old FreightPayTerms member names, Shipper and Receiver. The enums have been renamed across the library, so this code no longer lines up with them. Sender-billed and recipient-billed Brironix codes should map to the current names, so the project builds and downstream pay-term values stay consistent.

Right now the Brironix method reads the ERP pay flag and converts it to a string. CON, FEDCOLL and UPSCON give FreightPayTerms.Shipper. FEDREC and UPSFRCOL give FreightPayTerms.Receiver. TP has its own branch, which I'm leaving alone. The shared enums are being renamed project-wide, as the FedEx, ConfigMode, Carriers and SwanLeapCommodities references elsewhere show. For FreightPayTerms, the members this method needs are now Sender and Recipient. The fix is a direct rename of the two references. Keeping string literals "Shipper" and "Receiver" would hide the mismatch and drift away from the enum.

One edge case matters here. payFlag comes from ToString(), so the emitted string changes from "Shipper" to "Sender" and from "Receiver" to "Recipient". Whatever consumes this value probably needs checking for comparisons against the old text, along with any stored configuration that holds it. A test should feed each listed Brironix code through the method and pin the exact resulting string. That includes TP and an unknown code, so the other branches stay untouched.